Watermarks land in the wrong place on pages that carry a rotation. A "right top" mark with given margins should sit at the right top corner of the page as a reader sees it, upright. Today, on a page turned a quarter turn, it is placed as if the page were not rotated, so it ends up in another corner and turned sideways. Marks need to follow the page as displayed. Unrotated pages must keep their current placement and scaling exactly.

The existing placement test expects a form drawn with a matrix of the form "sx 0 0 sy x y cm" before the Do, and the Matrix helper only matches that shape: two free numbers, two literal zeros, then the offset. So the placement code probably works only in the page's own unrotated space. It takes the block type and margins against the plain page size and emits a pure scale plus translation, never reading the page's Rotate entry. On a 600 by 800 page with Rotate 90, the viewer shows it 800 wide and 600 high. The mark is computed for the wrong corner and turns with the page content.

The fix is to work out the corner in displayed space and then map it back to page space with a matrix that carries the turn. I could instead rotate the whole content or wrap it in an outer transform. A single cm per form is simpler, though, and the existing tests already read that. For the case I want to pin down, a 100 by 50 form with right margin 30 and top margin 40 gets its displayed corner at (800-30-100, 600-40-50) = (670, 510). In page space that is (600-510, 670) = (90, 670), and the matrix is 0 1 -1 0 90 670. I still need to check the conversion for 180 and 270, since each swaps or flips the axes differently. Any Rotate value that is not zero needs a look at how the page reader normalises it. Scale has to multiply into the rotated entries, not only the diagonal.

The Matrix helper must parse all six numbers, because the rotated case has nonzero entries off the diagonal. The unrotated expectation then becomes 2, 0, 0, 2, x, y, which guards that unrotated pages keep their current output. The new test builds a rotated page and asserts the full six-number matrix.